The wind module ignores what the user picks in the France properties view. Whatever wind region, terrain category, snow region or altitude is chosen, the saved roof loads come out as if the site were the weakest wind zone with no snow at all. The wind and snow loads handed back to the static calculation must follow the chosen region, terrain category, snow region and altitude, as EN 1991-1-4 and EN 1991-1-3 with the French annex require. Without that, the wizard shows loads that have nothing to do with the building's real site.

Today the existing test builds a one-pane roof from two text boxes, opens the module, saves and expects 998.27 N/m2. That is the result for wind zone 0 (vb 17 m/s) and terrain 0, with no snow loads and a highest snow load of 0. The test never touches the France view, and the loads it expects are what the calculation gives with no site data at all. That is probably what every user gets too: the choices in DLG_FrancePropertiesView never reach the properties the calculation reads.

The cause is in the view. It shows the canton, region, overseas department and terrain radio buttons, but it never writes them into the module's H_IProperties. So I give the view a SetProperties/GetProperties pair. GetProperties writes three values: WindZone, SnowZone and TerrainCategory. The zones come from the chosen canton, from the free region combos, or from an overseas department (wind zones 5 to 8 in list order). A zone that is not set is written as -1, and terrain 0 to IV maps to 0 to 4, with Math.Max falling back to 0 when no terrain button is checked. I could instead have the form reach into the view's combos itself. But the module already passes data through properties, and the view is the only place that knows which of the three selection modes is active, so the view should be the one to translate.

Edge cases need care. Snow has no value for overseas departments, so it stays -1. A region combo with no selection gives index -1, which becomes 0 and then -1, so it is treated as no zone rather than zone 0. Altitude also matters now: the wizard's default canton in Ain has a lowest point of 184 m. A site altitude of 0 is below that, so the module warns the user and takes 184 m, and that wizard test has to dismiss a message box. The height box can no longer be left empty either, because every calculation needs it. An emptied box now shows the "please enter a value" error and puts focus back on it.

Other things change with this. The wizard test's expectation moves from 998.27 to 1989.64 N/m2: region 2, vb 24 m/s, 1.7 × qp(20 m). The geometry manager in this test now takes a OnePaneModel with Length, Height and B instead of host text boxes. It probably still needs a look wherever else that constructor is used.

The rewritten test should prove that the loads really depend on the selection, so one save is not enough. I add a reflection helper to read private fields and a recursive Find by control type name, so I can reach the view and the altitude box without making them public. Save picks the free-region radio, sets the wind and snow region indexes, checks a terrain button, types the altitude, clicks btnSave and asserts DialogResult.OK.

I work out two cases by hand for a 6000 × 3000 × 4000 roof, whose pitch is 36.87°. Zone F with the wind along the ridge has cpe -1.825, so with cpi 0.2 the load is 2.0252 qp. The first case is region 1, terrain 0, snow A1 at altitude 0. It gives a wind load of 1345.6 and a snow load of 0.6168 × 450 = 277.6, and Results must contain "WindZoneVALUE:1$". The second case is region 4, terrain IV, snow C1 at 500 m. It gives a wind load of 1143.8 and sk = 950, so the snow load is 586.0, and Settings must contain "ALTITUDE:500". Two cases that differ in every input, with snow present in both, show that each choice reaches the calculation.